Several small helper routines in Module1 are hard to read and partly misleading. IsNullUnknown and IsNullCommandSlot return true when the slot holds a non-zero value, which is the opposite of what their names say. Anyone calling them by name will invert the logic. The presence checks are also buried under nested byte casts and ternaries, and locals named h and h2 hide what they hold. I want the names and bodies of these helpers to say what they do, with behaviour and calling signatures kept exactly as they are.

Right now HasCommandItemPointer reads the first int of the pointed-to struct, sets a temporary to 0 or 1, casts it to byte, and compares it against zero. The result is simply "the int is non-zero". IsNullUnknown and IsNullCommandSlot first call _com_issue_error(HResultPointer) when nullValue is non-zero. Then they return a doubly negated byte expression. The inner part is 1 when the int is zero. The outer part flips that. So the final value is true exactly when the int is non-zero. That is a "set" test, not an "is null" test. Two later helpers with the same shape return the single-negated form, which really is "the int is zero".

The real problem is the pair whose names contradict their results. I can either keep the names and invert the bodies, or keep the bodies and fix the names. Inverting the bodies would silently change the result for every existing caller. So I rename them to IsUnknownSet and IsCommandSlotSet and leave the semantics alone. Their callers still need a look so they use the new names. I expect no call site's truth value to change, since the return value is identical.

For the bodies, I reduce each one to a direct comparison of *(int*) e against zero. It is != 0 for the presence and "set" checks and == 0 for the two null checks. The byte casts add nothing, because every intermediate value is already 0 or 1 and truncating to byte preserves that. The MarshalAs U1 return attribute stays as it is, so the marshalled bool representation does not change. The _com_issue_error guard on nullValue stays first in each method, so the error path fires in the same order as before.

The rest is renaming locals with no effect on behaviour. In the three handle-copy routines, h2 holds the raw handle read from val before it is cast to a GCHandle, so sourceValue describes it better. The allocation of a fresh GCHandle for source.Target and the write back into e stay the same. In BstrLength, h is the BSTR pointer and h2 is the computed length. I call them text and length, and the zero-pointer shortcut returning 0 is kept. In InitCriticalSectionSafe and InitSafeCriticalSection, h2 is an HRESULT, so hr is the natural name.

The literals stay exactly as they are. That includes HResultFail as the initial value, the filter code -1073741801, the fallback -2147024882, and the byte write at offset 24 when hr is non-negative. I leave these literal values alone and change only the names.

A test should pin down that HasCommandItemPointer, IsUnknownSet and IsCommandSlotSet return false for a zero first int and true for any non-zero value, including negative ones. The two null-check helpers should give the opposite answers. Passing a non-zero nullValue should still reach _com_issue_error before any result is returned. BstrLength should return 0 for a zero pointer. InitSafeCriticalSection should set the flag byte only when initialisation reports a non-negative hr.